The summary and region comments on the SaveMailbox partial form describe the file by how its members came to be there ("joins", "members that exist under no name") rather than by what they do. Maintainers need comments that say what the file actually holds.

Today the class summary on this SaveMailbox partial calls its members joins: names the method bodies use, pointed at designer controls and the fields of SaveMailbox.Code.cs. The region is titled "Members that exist under no name". Neither tells a reader that this is where the output format the worker branches on, the save state, the header load for folders never opened in the main window, and the header-text field helpers live. I will rewrite the summary and rename the region to "Output format, save state and header helpers" so they describe contents, not origin.

This only changes comments. The region keeps its #endregion pairing, and the aYjYGjQGem property and member bodies stay the same. The same kind of rewording applies across the ExchangeMailBoxRecovery partials and to the StringDecoder and EncodedStrings summaries, which currently name the files that use them. Nothing new can be tested beyond a clean build with behaviour unchanged.